The test code repeats the same few lines for finding a free loopback port. The steps are: open a TcpListener on port 0, read the port it got, then stop it. This copy sits in the portal fixture's setup, in a portal upload test, and in three WDSF service tests. Please collapse these copies so each test just asks for a free port or URL, and the behaviour stays exactly as it is.

Right now the fixture constructor probes a free port inline and passes it to PortalServer. JudgingSheetUploadThatThePortalDoesNotConfirmFails copies the same probe to build a URL for an HttpListener, and three tests in the General tests do the same for WdsfService.Service. I'll give PortalFixture a public static FreePort method that returns the port. The constructor and the upload test can both call it, and the upload test's file then no longer needs System.Net.Sockets. The General tests sit in another namespace and probably another project. Reaching into the Cyrofen fixture from there would add a dependency that isn't worth having, so they get their own private FreeUrl helper that returns the full loopback URL.

This is a pure refactor and does not fix the race this pattern has: the port is only free at the moment of the call, and another process could take it before the server binds. The doc comment says so honestly. No new test is needed. The existing portal and WDSF tests should still start their servers and pass exactly as before.